The blip field for the biker business map marker is called ballasBlip1, a name that has nothing to do with what it represents. That makes the code confusing to read. Both business scripts should use a name that plainly describes the business location blip.

In this file the Blip field ballasBlip1 is created at BuyMarker. It gets the Marijuana sprite, the name "Biker's Business" and short range. It is removed on dispose when it is not null. The name points to the Ballas rather than to the "Biker's Business" the blip marks, so anyone reading it has to guess what the blip is for. The second business script has a field with the same name, set up in SetupMarker. I'm renaming the field to businessBlip in both places so the two stay consistent. Behaviour doesn't change: same sprite, name, range and null-guarded removal.

The field is public, so another class may read it by name. I'll search the project for ballasBlip1 to catch any stragglers. In the other script that means the tick handler too, where it turns the blip yellow once PurchasedSecondBusiness is 1. Anything outside the project that referenced the old name would break, which is probably unlikely for a script mod. A build that compiles cleanly is the main check. After that, confirm in game that the blip still appears and is removed on unload.